When the input path doesn't point to an existing .inp file, this component shows an error but keeps running on the bad path. It can even throw if the path has no dot at all. It should stop after reporting the error, the same way the analysis component does.

Right now SolveInstance reads the path and returns early only when it is null or empty. For any other invalid path it calls AddRuntimeMessage with an error and then carries on into the code below, which will probably try to read the file. The extension check makes things worse. It uses path.Substring(path.LastIndexOf(".")), and when the path has no dot, LastIndexOf returns -1, so Substring throws. The condition is an OR, so this only happens for a path that exists but has no dot, like an extensionless file.

I'll turn the check into a block that reports the error and returns. I'll also replace the substring logic with EndsWith(".inp", StringComparison.Ordinal). That gives the same case-sensitive match with no index arithmetic, so ".INP" is still rejected, as before. Tests should cover a missing file, an existing file with no dot, a wrong extension, and a valid .inp path. For every invalid case, they should check that the component stops with only the error message.